The final plot hint in the library has no test of when it appears. Nothing checks that it stays hidden while a quest is still open, or that once every quest is finished the player is told about the worlds still left to explore rather than getting the final hint too early. I want a test that covers this. With one open return quest and a pool of two worlds, no library hint should show at first. After the quest is completed, the "explore" hint should become the active one. This guards the end-of-story guidance against regressions.

No production code needs to change. `FinalPlotHintUnlocker` already exists and takes a verified and a not-verified condition id. `HintSystem` maps condition ids to hint ids per level through its `hintList` of `HintLevelData` and `HintConditionData`. What is missing is a test that pins down how the unlocker drives those conditions. I'm inferring its behaviour from how it is wired, so the test is where I make it explicit. These fields are private, so I set `verifiedConditionId`, `notVerifiedConditionId`, `hintList` and `m_worldPoolSize` by name through `Host.Set`, and I build the nested lists with `Host.ListOf` against the `HintSystem` type.

The setup is heavy because the unlocker probably relies on the quest, level and map collectors. I build `SaveSystem`, `LevelSystem`, `NPCSystem`, `RoomCoordinator` and `MapInfoCollector`, the last with a world pool of 2. I also build `MapElementNotifier` with fresh NPC and chest modules, plus a quest system holding one RETURN task for "Miller". Then I run one frame so everything initialises. I register two conditions for `libraryLevel`: "PlotDone" leads to the final hint, and "PlotNotYet" leads to the explore hint.

The first edge case is an NPC state change for Miller without the task being completed. That must leave `GetActiveHint(library)` null, so the hint waits for every quest and does not fire on a related event. Next I complete the task through `SetTaskCompleted` and run a frame. The active hint should then be "hint.explore". With a pool of two worlds, not every world has been explored, so the unlocker should pick the not-verified branch. I'm deliberately not asserting "hint.final" here. That outcome would need extra setup to mark every world explored, so it is probably better kept for a separate test.